A parameter name with non-numeric text between its brackets, such as "AVEL[x]", is quietly accepted as index 0 today. That hides typos in expressions. Such names should be rejected as invalid parameters, the same way other malformed parameter names are rejected.

Right now the code takes the text between "[" and "]" from nameWithoutAxisLetter and passes it to Int32.TryParse, ignoring the return value. When parsing fails, index is left at 0 rather than -1, so the parameter still counts as indexed and resolves to element 0. A mistyped index like "AVEL[a]" therefore compiles silently against the wrong element. The fix is to check TryParse's result and throw LowLevelExpressionBuilder_ParameterNotValid_Exception with token.TokenIndex and token.ParameterName when it fails. I prefer this to falling back to -1, which would quietly treat the name as unindexed. The existing comment about leaving 0 has to be replaced.

A few edge cases need thought. Empty brackets give an empty string and now throw. Whitespace and a leading sign are parsed by TryParse's defaults, so " 3" and "-1" still get through. Any range check on negative indices probably happens elsewhere and needs a look. A missing or misordered "]" still throws from Substring as before. Tests should cover "AVEL[3]" giving 3, "AVEL[x]" and "AVEL[]" raising the parameter-not-valid exception, and unbracketed names being unaffected.